The tool-window views in the add-in no longer compile against the current interop and core signatures. The caption lookup, the exception returned by the progress dialog, and anonymous-user checks all fail to build. Each view also needs a stable public identifier for lookup by window GUID.

InfoViewCtrl reads its window caption by passing captionObj to GetProperty with ref. The interop signature probably declares that argument as out now, so the call no longer compiles. It has to use out, and dropping the null initialisation is optional. Also, progressDialog.GetException() does not seem to return an Exception type any more, so assigning it to an Exception local fails. An explicit cast keeps the existing null check and HandleWebException path intact. If the returned object were ever a non-Exception, the cast would throw, and that is worth checking.

I also want InfoViewCtrl to expose a public GUID constant tied to FrameworkObj.constInfoViewGuid. For InfoViewCtrl and SearchResultCtrl it also gets an ID alias, so callers don't hard-code the string. Sibling views (LibraryTreeCtrl, SearchResultCtrl, GRMViewCtrl) get the same treatment, along with calling isAnonymous() as a method. The main test is a clean build, plus checking that InfoViewCtrl's caption still resolves.